The scan modes and model types go by several different names across the app. The same mode is called AUTO, Line or ScanWL in one place and SEMI_AUTO, Point or ScanS in another. This makes the mode-dependent logic hard to read and easy to get wrong. Each scan mode should be named after the labels it classifies: water/land, or water/shore/land. The two model kinds should simply be called micro and macro. Behaviour must not change.

In this window, three places depend on enum values. xbFilterColors is enabled only when ClassData.ScanMode is SCANMODE.AUTO, and it is unchecked otherwise. bnAugmentSImages is enabled only in SCANMODE.SEMI_AUTO, once there are A images in the folder. The jitter margin block runs only when ClassModels.TypeModel is not TypeModel.micro_model. Other code tests the same modes under other names: Point, Line, ScanS and ScanWL. The model type is likewise checked as SeawardLimitUpland. I'm collapsing all of these into two scan modes, WL and WSL, and two model types, Micro and Macro. Keeping the old members as aliases would leave the confusion in place, so I rename instead.

Each mapping has to keep its meaning. Colour filtering belongs to the two-class mode, so AUTO becomes WL. Augmenting S images only makes sense where a shore label exists, so SEMI_AUTO becomes WSL. micro_model becomes Micro, and the margin condition stays a "not Micro" test. The comments here should name the new modes too. The enum definitions and every other use in the classifier, trainer and scanning code need the same rename. Any settings that store a mode by name probably need a look as well.

A test should check three things. The filter box is enabled only in WL. The S-augment button is enabled only in WSL when A images exist. Margins are recomputed for Macro and left alone for Micro.